Analyzers can only be registered by id, so a plugin has no way to attach descriptive metadata when it registers one. Registration should accept metadata alongside the id. Analyzers that have none, such as the four registered here, must keep working unchanged.

Right now this plugin calls analyzerInformationRegistry.RegisterAnalyzer with just an id string for four analyzers: "welvanix.analyzer.all.account", "ad.accountRelation", "all.exportSystem.scan" and "all.exportObject.scan". The registry is getting a second parameter for metadata. I'm making it required rather than keeping a one-argument overload next to it. That way every caller has to decide explicitly, and an analyzer can't silently end up without metadata because someone picked the short form. These four really have no metadata, as the comment above them says, so they pass null. The id strings stay exactly as they are, because two of them have to match analyzers the task engine plugin builds.

Other plugins that call RegisterAnalyzer probably need the same update, so I still need to search for every call site. The registry has to accept null and store it as "no metadata" instead of throwing. A test should pin down three things. Registering with null succeeds. The id can still be looked up afterwards. The lookup reports no metadata for that id.